An objective that asks the player to own a total number of airplanes counts as met for good once the count is reached. It stays complete even after planes are lost. Progress toward this goal should follow the player's current fleet, so losing planes lowers or undoes it.

In the loop over _subObjectives, a subobjective is re-evaluated through ObjectiveInterpreter.objectiveAchieved only while its donePercentage is below 1. Once it reaches 1 it is skipped, and the comment says its progress stays at 1. That suits one-time achievements. It does not suit hasAirplanesTotal, which measures something that can go down: selling or losing planes leaves the subobjective marked finished even though the player no longer meets it.

I plan to add one exception to that guard. Any subobjective whose objective is PlayerObjectiveType.hasAirplanesTotal is always recomputed, whatever its donePercentage. Other types keep the skip. I'll update the comment to name the exception. I still need to check how the rest of the loop uses percentageDone and done once a finished subobjective is re-evaluated, and whether the whole objective's completion can already have fired. A test should reach the airplane count, drop below it, and expect progress under 1. It should also check that another finished subobjective type stays at 1.